When grades are processed per enrolment for a discipline, the helper objects only know the discipline, not the evaluation period. Any lookups they do on alíneas or per-student data are therefore not tied to the period being processed. Results should reflect the selected period only.

Inside the loop over dtMat.Rows, I build a co helper for each enrolment with only .fore and .pfv = disc. When a grade is "0", I build a co.M1 with only .pfv. Their predicates, m1.fi on ldmh and m1.fill on lAlincs, do the matching. Because the periodo variable in scope never reaches these objects, any predicate or method that should restrict by evaluation period has nothing to compare against. The likely result is that a record from a different period of the same discipline can match.

The fix is to pass periodo into both object initialisers alongside pfv, the same way disc is passed now. I prefer this to filtering ldmh or lAlincs beforehand, because those lists are also used for other things in the loop. Both classes still need a periodo member, and fi, fill and any co methods need checking that they actually compare it. A test should cover a student with records in two periods of one discipline and confirm that only the selected period's alínea sigla is used.